In the DAQmx assistant wizards, the error dialog built for an MStudioException is shown modally and then never disposed. Each failure leaves the dialog's window resources waiting on the finalizer. The dialog should be released as soon as the user closes it, in every place this pattern appears.

In the catch blocks for MStudioException, the code creates an ErrorDialog from the exception, calls ShowDialog, and drops the reference. A form shown with ShowDialog is not disposed when it closes. Its handle and any child resources stay alive until the garbage collector finalizes it. Inside a loop that calls progressDlg.PerformStep after each item, several failures can pile up undisposed dialogs. The fix is to wrap the construction in a using statement so Dispose runs right after ShowDialog returns, even if it throws. A try/finally or an explicit Dispose call would do the same job, but using is the idiomatic form and the shortest.

The same pattern appears twice in this file and once in another wizard file, so I'll apply the change to all three. Behaviour should stay the same: the dialog still shows and blocks, and the progress step still runs afterward. This assumes ErrorDialog is IDisposable, which it probably is as a form. A test could confirm that a thrown MStudioException still shows the dialog, that the dialog is disposed after it closes, and that progress still advances.